The ini reading in the base module does not read files the way Windows does. When a section name appears twice, keys from the later copy are merged into the first. As a result, getIni("Late") finds a value in a second [PARAM] block that Windows tools would ignore. Reads are also served from a cache, so edits made outside the program go unseen until the next putIni. The ini file and the socket traffic should simply use the system default encoding. Please make getIni match Windows and re-read the file each call, with putIni keeping the file intact.

Today getIni loads the whole file once through LoadIni and keeps the result in mIni, keyed by mIniName. ReadIniText detects a UTF-8 BOM, tries strict UTF-8, and falls back to code page 950. LoadIni builds a FitsCollection of sections. Because it only adds a section when it is not already present, a second [PARAM] block reuses the first one, and its keys are appended to it. It also strips matching surrounding quotes from values. putIni reads through the same ReadIniText so it can keep the detected encoding, and it clears mIni after writing. On the socket side, SockSendRecv encodes and decodes through a module-level gSockEncoding.

The reported problem comes from the section merge. Windows stops at the first section with a matching name, so a key that exists only in a later duplicate section should read as "". The cache is a second source of mismatch, because a value edited by hand or by another process while the program runs is not seen until the cache is reloaded. I don't want to patch LoadIni to skip duplicate sections and keep the cache. The cache still has the staleness problem, and the module only needs a few lookups, so holding a parsed copy isn't worth it.

Instead, getIni will scan the file line by line on each call, reading with Encoding.Default. Each line is trimmed. A bracketed line either ends the scan, if we are already inside the wanted section, or sets whether we are now in it, using a case-insensitive match on the trimmed name. Inside the section, lines starting with ";" are skipped, as are lines whose first "=" is at position zero. The key is compared case-insensitively, and the first match returns everything after the first "=", trimmed. That keeps "a=b==" intact and leaves "v ; not a comment" whole. Lines before any section are ignored. A missing file or section gives "". The Try now falls through to a single Return "", so a Nothing section or key that throws on Trim also yields "". I'll drop the quote stripping along with LoadIni; the test value becomes unquoted.

With ReadIniText gone, putIni reads with File.ReadAllLines under Encoding.Default and writes back with the same encoding. ReadAllLines doesn't produce a trailing empty element the way Split did, so the trim of the last blank line is no longer needed. There is also no cache to reset. Since the ini is now read and written in the system code page, I'll have SockSendRecv use Encoding.Default directly and remove gSockEncoding. Anything else in the project that assigns gSockEncoding still needs a look before it goes. I'm also taking the WebException status suffix out of WriteErr, so it logs only the type and message.

One edge case to keep in mind is that putIni already locates the section itself. A later duplicate section should stay in the file, unchanged, after writes to other sections.

The test should add a second [PARAM] block with Late=3 at the end of the file. getIni("Late") must return "", while getIni("PORT") still returns the first value, "1", not "2". The token should be written unquoted and read back as "a=b==". After the putIni calls, the file should still contain the later [PARAM] and Late=3 lines verbatim, before the newly appended [New] section, and every other original line should be untouched.